Two bugs in the Banzeye boss. During the 7.5-second blind-walking phase it keeps sending smash orders to its arms even after its death sequence has begun. While holding the mask, it walks to the wrong side of the player instead of settling where it aims to stand. Both should be fixed so the fight behaves and ends cleanly.

The outer loop checks only enemyScript.health > 0 once per cycle. The inner timed loop runs while Time.time < startTime + 7.5f and issues a smash order roughly every 0.3s. Nothing in it notices that enemyScript.bossDying has been set, so arms keep being ordered to smash for the rest of the 7.5s window. I'll add !enemyScript.bossDying to the inner loop condition so it stops at the next check. I'm not changing the outer health check: bossDying is the flag that marks the death sequence, and it is probably set before or alongside health reaching zero. What happens to blindCo after the loop exits still needs a look.

The mask-holding movement has a sign mismatch. The test measures the distance between the player and transform.position.x + 4, which means the boss wants to sit 4 units to the player's left. But it then steps toward player.x + 4, which is the opposite side. It would never satisfy its own 0.5 tolerance and would keep stepping. Stepping to player.x - 4 matches the test. A test should check that a dying boss issues no further smash orders, and that a masked boss comes to rest with player.x ≈ boss.x + 4.